The wizard tab and the advanced tab of one program item should share the same item and the same advanced service. Today the wizard builds its own copies from the item id. Changes made on one tab can then miss the other, even though the two tabs are meant to show one consistent set of parameters.

Right now WizardService takes a Guid, looks the item up again through CurrentController.GetAllItems().First, and creates a new AdvancedService(id) of its own. The view model already does that same lookup and builds its own AdvancedService. It hooks OnCollectionChanged on that instance so the limits and options get updated. The wizard's private AdvancedService never gets that wiring. It is a second object, so whatever the advanced tab changes probably never reaches the wizard. The item may also be a separate instance, depending on what GetAllItems returns.

I'll change the constructor to take the ProgramItem and the AdvancedService, and have the view model pass in _currentItem and its AdvancedService. The First lookup moves out of the wizard, so the InvalidOperationException note goes too, and the System using becomes unused. A test should check that the wizard's service is the very instance the view model holds, so that a change made through one tab shows on the other.